The bench test helper that picks a boost part currently moves the carousel by poking the scroll view's content position and calling its scroll handlers directly, then waiting 1.5 seconds. The swipe should go through the same scripted input path as the other test steps, so the test exercises real drag handling and reads consistently with the rest of the suite.

Right now, once BoostChooseWindow is active, the helper sets the anchoredPosition of the BoostWindowScroll content to -200 times swipe and calls InvBar_Scrolling and InvBar_ScrollEnded by hand. It then calls StandIn.Wait(1.5f) before seeding Random and playing "click Play". This bypasses whatever the drag events themselves do, so a bug in the drag-to-snap path would slip through. The step is also the odd one out, since clicks already go through Play.

I plan to express the swipe as a Play script, "drag Scroll" with the offset -200 * swipe, followed by "wait 1.5". That keeps the same distance and settle time. I am assuming the Play runner supports a drag verb that takes a signed horizontal distance and resolves "Scroll" to the carousel. That still needs a check, especially how it reads a negative number and how it targets the control. With swipe at 0 the drag is a zero move and should leave the carousel where it is. The test should still confirm that each swipe count lands on the intended GPU, RAM or CPU part after snapping.